Several field names and comments in the AR card scripts are misspelled, which makes the code harder to search and read. In the princess-content base button script, the scan-animation object field is spelled "SacnObj", and two comments say "componet" and "Scirpt". The sibling base button script has the same misspelled field, and the sound button scripts spell their narration flag "Naration". These typos should be corrected consistently across the scripts. The result must be purely cosmetic: the scan animation, its renderers, and narration playback should behave exactly as they do now.

This script has a private GameObject field called SacnObj. In Start it is set from GameObject.FindGameObjectWithTag("Scan"), and the "ani01" clip on its Animation component is set to loop. In the update path, when tracking applies, the script stops the animation if it is playing and calls SetRenderControl(false). Otherwise it plays "ani01" if it is not already playing, calls SetRenderControl(true), and sets menu_open to true. SetRenderControl collects every Renderer under SacnObj and sets its enabled state. Nothing is broken here. The name is a transposition typo, and a search for "Scan" or "ScanObj" misses it. The comments "//SacnObj", "check_HelpObj_componet" and "marker_Scirpt_get" carry the same kind of slip.

I am renaming the field to ScanObj and updating every reference in the file. The reference sites are the Start initialisation, the IsPlaying, Stop and Play calls in both branches, and SetRenderControl. I am also fixing the three comments. The field is private by default, so it is not serialized and has no inspector value to lose. A plain identifier rename is enough, and FormerlySerializedAs is not needed. If another script reached into this field, it would already fail to compile, because the field is not public.

For consistency I am fixing the same spelling in the sibling BasebuttonScript. There the field gets the same rename, and the unclear local ratio_Sree becomes menuRatio. In Sound_Button and ObdatraSound_Button, Naration_Flag becomes Narration_Flag. Those are private fields too, so the same reasoning about serialization holds. The "Scan" tag string and the "ani01" clip name must stay exactly as they are, because they are runtime lookups, not identifiers. I should search the project for any remaining "Sacn" or "Naration" spellings, including in other scripts not part of this change.

No behaviour changes, so the real check is that the project compiles and the scan loop still works. The animation should loop while no card is tracked. It should stop, with its renderers hidden, once a card is detected. When tracking is lost it should resume and the renderers should show again. A play-mode test could assert that the renderers under the Scan-tagged object toggle in step with IsPlaying("ani01"), and that narration still plays once per button press.